The crank element's calculations are hard to follow because the local variables have names that say nothing or mislead. Several unrelated quantities are all called "aux", a loop index is called "changeSign", another loop runs on a double named "log", a torque is "t" and a power is "accum". Sibling axis elements have the same problem, including friction and gravity terms and motor and brake coefficients whose names are swapped. I want the variables named for what they hold so the physics can be checked and maintained. Every numerical result must stay exactly the same.

The crank element reuses the name `aux` for several unrelated things. In the inertia antiderivative, `aux`, `aux2` and `aux3` are a quartic polynomial in the arm length d and the wheel radius r, the square root of another quartic, and a quadratic. In the position transform, `aux` is the 1e-8 tolerance that widens the 0..2r travel domain and acts as the near-zero threshold, and `aux2` is that tolerance times 1000, used to decide whether a sample is at standstill at the ends of travel. In `TransformTorque`, `aux` is the zero-speed threshold and `aux2` is the input torque plus the signed Coulomb friction. The loop index is `changeSign`, which suggests a sign flag. The acceleration loop uses a double named `log` and casts it to an int `a2`. Readers have to work out the meaning of each one before they can check the formulas.

This is a pure naming cleanup, so behaviour must not move at all. I name the inertia pieces by their form: `quartic`, `rootTerm` and `quadratic`. The tolerance becomes `epsilon` and the standstill threshold becomes `standstillSpeed`. The friction-adjusted input becomes `loadTorque`, and `t` and `accum` become `torque` and `power`. I could wrap the thresholds in named constants or helper methods. That would touch more structure than a rename needs, and the other elements already declare their thresholds locally, so I keep them as locals.

Both loops in the position transform now use one `int i` declared in the enclosing block. The second loop used to compare a double index against `Count - 1` and cast it. An int gives the same iterations and removes the cast. Reusing `i` is fine because each `for` reassigns it to zero. The `temp` for the clamped derivative factor becomes `factor`. The 100× spike guard and the neighbour-speed checks keep their comparisons exactly as they are.

In the left-to-right acceleration, `anterior` and `temp` compute the same expression, d² − r²·sin²β. I keep one `radicand` and name its three-halves power `radicandPow3_2`. The removed copy is the identical expression on the same inputs, so the value does not change.

The sibling elements need the same treatment, and there some names are actively wrong. In one element `motorCoef` holds the brake efficiency and `brakeCoef` holds the inverse motor efficiency. I swap the names and the ternary's arms together, so power ≥ 0 still picks 100/motor efficiency. In one incline element, `fTorque` is friction and `frictionTorque` is really the gravity component, so they become `frictionTorque` and `gravityTorque`. The variable `averageLinearMass` is actually travel per radian. When swapping names I have to watch that each use site moves with the value and not with the old name. Further elements probably carry the same `aux`/`accum` pattern and still need a look.

A test should compare outputs before and after, value for value, on profiles that cover every branch. It needs positions outside -epsilon..2r+epsilon, which pass straight through. It needs standstill samples near both ends of travel, half-turn crossings where `a_0` gains 2π, and speeds that cross the near-zero band in the acceleration pass. On the torque side it needs samples with negative power so the brake coefficient is used, and samples where the conversion factor is near zero. For the swapped coefficient names, a braking sample with different motor and brake efficiencies shows that the right one is still applied.